The request-body records for the cash drawer endpoints (start session, end session, record transaction) are declared with default top-level accessibility, so other code in the assembly can see and use them. They should be visible only inside the endpoint file that uses them, so the names cannot leak or collide elsewhere.

Right now StartSessionRequest, EndSessionRequest and RecordTransactionRequest are top-level records with no access modifier, which makes them internal. Anything else in the assembly can reference them, and any other type with the same name in the same namespace would clash. They exist only as bodies for the POST routes under /api/cash-drawer, so that wider reach is unneeded. The cleanest fix is the C# `file` modifier on each record, which limits them to this source file. Nesting them inside CashDrawerEndpoints would also work, but it changes their names and makes the class noisier. Leaving them internal misses the goal.

One thing to check is that nothing outside this file refers to these records. Tests that build request bodies by type name, or serializer setup that lists them, would stop compiling. Minimal API binding should still resolve them through the lambda parameter types. That is probably fine, but it needs a look, along with any source generators that may have to name the type. Field shapes stay the same. A test should post each body to its route and confirm it still binds correctly.